The reset routine for the radar output parameters hard-codes its default numbers inline: the digital output limit value and hysteresis, the analog aux span and value, the level span and value, the velocity and discharge maximums, and the Modbus device address. The same kinds of defaults, such as Modbus address 35, also show up in the output settings reset. Nothing ties these numbers to the rest of the radar output definitions, so a default can drift between places or be changed in one spot and missed in another. I want each of these defaults to live in one named, shared place. Reset behaviour should stay exactly the same.

Today the reset block in the radar output helper writes literal numbers straight into the public properties. DigitalOutputLimitValue and DigitalOutputLimitHysteresis get 0, AnalogOutputAuxSpan gets 100, AnalogOutputAuxValue gets -20, AnalogOutputLevelSpan gets 35, AnalogOutputLevelValue gets 0, AnalogOutputVelocityMaximum gets 10, AnalogOutputDischargeMaximum gets 100, and ModbusDeviceAddress gets 35. The enum-typed properties already read their defaults from named enum members. Only these numeric ones are anonymous. The output settings reset has the same problem, and I'm making the matching change there in the same pass. Nobody can tell, for example, whether the two Modbus 35s are meant to stay in step.

I'll add a _DEFAULT constant for each value in RadarOutputConstants and assign those constants in the reset. I'm not folding them into the property initialisers or into some default-object copy. The reset deliberately goes through the public setters for these properties while it clears the active flags and _modified through backing fields. That mix controls which notifications fire. Keeping the same assignment shape means the side effects don't change; only where the number comes from changes. I'm also keeping the radar Modbus default separate from the output settings one, even though both are 35 today. Merging them would say they must always match, and I can't confirm that.

There are a few edge cases. The constants must have the same types as the properties so nothing gets implicitly converted. The -20 aux value has to keep its sign. The setters may clamp against current minimums, as the output settings comment notes for DeviceNumber, so the stored value after reset should still be checked rather than assumed. Any other places that use these numbers as defaults should probably be switched to the new constants too, which still needs a look. A test should call the reset and assert that each property equals its constant and the old literal value, and that _modified ends up false.